When the game's TCP connection drops and the network layer reconnects, the client never tells the server which player session it is resuming. The server therefore cannot reattach the new socket to the logged-in player, and the player is effectively cut off even though the link is back up. After a reconnect, the client should confirm its session with the server and keep the latest reconnect key the server hands back, so that later reconnects keep working.

Right now the login model only wires up the AUTH_LOGIN_CHECK and GT_PLAYER_INFO message handlers on the NetManager, plus the SDK login signal. Nothing reacts when the Tcp layer re-establishes a connection, so after a drop the socket is live but no session confirmation goes out. I'll hook the Tcp object's OnReconnected callback to a method that builds a C2SReconnect with the player id and the stored TcpReconnectKey from GameData, then sends it as message 1102 with 0 as the second argument to Send. The server replies with 1103. I'll assign OnReconnectConfirm to store the key from that reply back into GameData, because the key probably rotates on each confirm and a stale one would fail on the next drop.

I set these as plain assignments in the constructor, next to the other network wiring, rather than registering 1103 through AddMsgEvent. The Tcp layer exposes the callbacks directly and probably parses the 1103 reply itself before handing over a result and key. My handler currently ignores the result. Whether a failed result needs a fallback to a full login still needs a look. The C2SReconnect proto class comes in alongside. GameData needs a TcpReconnectKey property, and something must fill it at first login. A test should check that a reconnect sends 1102 with the current id and key, and that a confirm replaces the stored key.